The ManagedCamera side of the library lags behind VideoCaptureNet. There is no way to list the plugged cameras through `VideoCaptureDeviceDesc.GetAvailableDeviceDescs()`. A device cannot report its current resolution. Frame event arguments cannot be built from a raw frame buffer, so subscribers get no picture.

A device that is dropped without being disposed also leaks its native block. Its capture graph is never torn down.

The ManagedCamera part should enumerate cameras in plug order and expose `Resolution`. It should give frame pictures identical to VideoCaptureNet's, and clean up after itself when the collector finalizes a device.

Today `VideoCaptureDeviceDesc` only exposes per-camera fields such as the device path, and nothing lists the cameras. `VideoCaptureDevice` has `Enabled` and a `__dtor` that suppresses finalization and then invokes something by reflection. There is no finalizer at all.

`Module.ml` lays out the native block. The `CSampleGrabberCB` sits at byte 0 and a `GCHandle` to the device sits 12 bytes in. The graph's handle, from `GraphCreate`, sits at byte 16. Nothing in this file describes those layouts, yet the `Module` code already casts to `CSampleGrabberCB` and `UnmanagedVideoResources` in this namespace. So I declare both as opaque sequential structs: 16 bytes for the callback object and 44 bytes for the block.

For enumeration I follow what `CUSBCamera.FMGetAvailableDeviceDescs` does on the other side. I walk `DirectShow.VideoInputDevice.Devices` and build one desc per camera, with its index, friendly name, device path and formats. This keeps plug order identical between the two parts.

For frame pictures I considered writing a second buffer-to-bitmap conversion, but that would let the two parts drift. Instead the new args constructor builds a `VideoCaptureFrameEventArgs` over the same buffer and takes its `GetBitmap()` result. It also keeps the sample time and resolution.

`Resolution` reads `Module.CurrentResolution` only when the changed flag is set, then clears it. I still need to check that the cache and flag are declared, that the flag starts set, and that every resolution change raises it again.

The finalizer is where the care goes. A constructor that threw leaves `VideoResources` null, so everything is guarded on that. Capture stops first through `Enabled = false`, so no frame arrives mid-teardown. Then `SampleGrabberDestroy` releases the callback's root, and `GraphDestroy` on the slot at byte 16 stops the graph and frees its handle. Finally `Module.delete` frees the block, which now maps to libc `free`, matching `@new` mapping to `malloc`. I null the pointer so a second pass does nothing.

I still need to confirm how `SampleGrabberDestroy` frees that root. While a strong handle holds the device, the finalizer cannot run at all. These 44-byte offsets also differ from VideoCaptureNet's 24-byte block, so the two struct types must never be mixed.

A test should plug a camera and check that the desc list matches it in order and content. It should check that `Resolution` equals the camera's current format. It should compare a bitmap from the new args with one from VideoCaptureNet over the same buffer. It should show that finalizing a device whose constructor failed does not fault, and that no callback arrives after a device is finalized.